The code generator still writes the old CodeFluent names into the validation code it produces for entities: the validator interfaces, the validation exception and the entity action values. The runtime now uses the GalreTo names (IGalreToValidator, IGalreToSummaryValidator, IGalreToMemberValidator, GalreToValidationException). As a result, generated entities do not line up with the runtime user code builds against. The generated Validate methods should implement and throw the GalreTo types, and raise the GalreTo entity actions. Their behaviour should not change, including bypass mode and lightweight entities, so that generated projects compile and validate as they did before.

This part of the producer builds the Validate members of an entity. In bypass mode, a non-lightweight entity gets only an explicit Validate(culture) that returns null, and a lightweight entity gets nothing. Otherwise it emits a public Validate(culture, results) that implements the summary validator interface. For non-lightweight entities that method raises a cancelable foreign-validation action and, at the end, a post-validation action. It also emits a parameterless Validate that validates with the current culture and throws the validation exception when a message comes back. Next comes an explicit single-validator Validate(culture) that forwards to the public one. Last is an explicit member-validator Validate(culture, memberName, results) that forwards to ValidateMember.

Every one of those members names a runtime type: ICodeFluentValidator, ICodeFluentSummaryValidator, ICodeFluentMemberValidator, IList<CodeFluentValidationException>, and the CodeFluentEntityAction values ForeignValidation and PostValidation. The runtime now exposes these under GalreTo names. So the producer itself no longer matches the runtime, and if it did, the code it emits would point at interfaces the runtime no longer has. The fix is to switch each reference to its GalreTo counterpart: IGalreToValidator, IGalreToSummaryValidator, IGalreToMemberValidator, GalreToValidationException and GalreToEntityAction.

I could keep the old names working through aliases or thin wrapper types, but that would leave two vocabularies around for no gain. Because CodeDom type references are built from typeof, renaming the compile-time reference is enough. The emitted PrivateImplementationType, ImplementationTypes, parameter types and throw type all follow from it, and nothing in the generation logic changes. I also update the comments that name the old interfaces and exception so they describe what is actually emitted.

The using directives need adjusting too. GalreTo.Runtime.Collections and GalreTo.Model.Collections do not appear to be needed here any more, and GalreTo.Runtime.ServiceModel comes in. That is probably where some of the renamed runtime types now resolve from, but I still need to check which namespace each one lives in, so the file compiles without leaning on a stray import.

The behaviour has to stay exactly the same. Bypass mode still produces a single explicit Validate returning null for non-lightweight entities and no methods for lightweight ones. The foreign-validation and post-validation actions still apply only where they did before. The parameterless overload still throws only when the culture-specific Validate returns a non-null string. The summary method still calls CreateThrowIfNull on results, and the throw statement it returns is still not added to the body. I am not changing that here, only the type names. The rename has to reach the rest of the producers as well. The service producer builds proxy types that implement the same validator interfaces and nest client types that derive from the client base type. The persistence code generation implements the entity interface for Delete and checks which types persistence handles natively. Those must switch to the GalreTo names at the same time, or the generated layers will disagree with one another.

A test should run generation over a few entities: one in bypass mode that is non-lightweight, one in bypass mode that is lightweight, and a normal non-lightweight entity. It should check that the explicit implementations reference IGalreToValidator and IGalreToMemberValidator, that the summary method implements IGalreToSummaryValidator and takes IList<GalreToValidationException>, and that the parameterless overload throws GalreToValidationException. It should also confirm that no CodeFluent type name appears anywhere in the emitted code. Compiling the generated output against the runtime is the strongest check that the names line up.